When a master job finishes, its agent jobs should move into the agent job history table with their status kept. Today that move relies on a history column list copied from the old jobs table (JobNum, CreatedBy, RunUser and so on), which does not match the agent job rows the jobs data access writes. Finished agent jobs should land in history intact.

The table definition's HistoryColumns still lists the legacy job columns, from JobNum through TemplateProcess, each with its SQL type. The agent job rows that JobsDataAccess writes have a different shape: JobGUID, MasterJobGUID, AgentGUID, AgentName, IsObsolete, CSN, JSN, Tasks, StartDateTime, StopDateTime, Status, ActiveTaskGUID and CurrentActivity. So whatever copies a row into history with this list probably names columns that do not exist. I could make the history code read the live table's schema instead, but the master job table already has an explicit list in this same form, now filled in. Keeping one plain, comma-separated list that matches what the data access writes is the smaller and more predictable fix. I leave PrimaryKeyName and PrimaryKeyColumns, which still say cadms4_jobs_pk and JobNum, for a separate look.

The list is now bare column names with no types. I still need to check that the history move only uses it as a column list and never as a column definition. The test should drive a master job to completion through its agent job. It then processes the queued finish, and asserts that the agent job shows Completed in srvJobHistory and the master job shows Completed in tblMasterJobHistory.